Several app test classes each carry their own copies of the same small helpers: running work on the UI thread, resolving a service from the app, making a fresh data folder and starting the app until it has loaded. The copies drift apart and clutter the tests. They should live in one shared place.

In this licence and cloud test class, Ui wraps MauiPlatform.Dispatcher.InvokeAsync, and Resolve uses it to fetch a required service from app.Services. SettingsTests and Print3dServersTests each define the same helpers, DataPagesTests defines its own Resolve, and some also define NewFolder and a Start routine that installs the platform, clears queued answers, resets AppData.LastRefresh and polls until the shell leaves LoadingPage. The shared TestApp class already exists, and all these tests are in the "App" collection, so that is the natural home. I make the helpers public static members of TestApp and pull them into each test class with a static using, so call sites keep reading Ui(...) and Resolve<T>(app) unchanged.

Here that means dropping the two local helpers and adding the static using. This class keeps its own app factory, which calls MauiPlatform.Start. Print3dServersTests keeps its own Start(), which now calls TestApp.Start and then closes the first-run dialogs. A parameterless Start there does not clash with the imported Start(string), but I need to check every class for a name that would make a call ambiguous. The tests should still compile and pass with the same behaviour.